The device model property declarations for this PA_11_155C_0201_BELVIFEN module name their attribute arguments inconsistently. Access flags are written as `device`/`editable` here, while neighbouring files use `readable`/`writeable`, `Read`/`Write` and others. Labels use `domain`/`context`/`englishText`/`originalLanguageText` here and entirely different names elsewhere. These names should match the agreed parameter names: `readAccess`/`writeAccess` for the access attribute, and `resourceSet`/`key`/`guid`/`defaultText`/`comment` for the constant label. The whole model should then compile and read the same way everywhere, and every access flag and label value must stay exactly as it is today.

In this file each mathematic04 property carries a stack of attributes. There is a PROFIBUS slot attribute with positional arguments, then `DeviceReadableWritable` and `ConstantLabel` with named arguments, and then constraint, enumeration, unit and dependency attributes. The access attribute is called as `device: true, editable: false`, or `editable: true` for `mathematic04_math_rh_calculation_unit`. The label is called with `domain`, `context`, `guid`, `englishText` and `originalLanguageText`. Named arguments in C# bind to constructor parameter names. So these call sites only compile while the attribute constructors really use those names, and sibling files already disagree about what the names are.

The need here is consistency against one signature. The related files are being moved to `readAccess`/`writeAccess`, and to `resourceSet`/`key`/`guid`/`defaultText`/`comment` for `ConstantLabelAttribute`. This file has to follow, or it stops compiling against the constructor those files target. I think the mapping is straightforward. `device` holds the read flag and `editable` the write flag. `domain` becomes `resourceSet`, `context` becomes `key`, and `guid` keeps its name. `englishText` becomes `defaultText` and `originalLanguageText` becomes `comment`. In every entry in this file the two text arguments hold the same string anyway, so there is no ambiguity about which one lands where.

I could switch these calls to positional arguments, which would make the code immune to future renames. I prefer to keep named arguments. A bare `true, false` next to five strings is much harder to audit, and the mix-up between `defaultText` and `comment` is easy to make. The other files also use named form, so keeping it here matches them. I won't touch the PROFIBUS slot calls in this file. They are already positional, as in `CommunicationConfigPROFIBUSSlot(4, 199, false, 0)`, so a parameter rename does not affect them.

`DynamicUnit` also uses `domain`, `context`, `englishText` and `originalLanguageText` on the two PV properties. I am leaving those alone because the rename concerns the access and label attributes. Whether the unit attribute's constructor still accepts those names needs a look. If it was renamed too, those two lines will fail to compile, and that will show quickly. I also have to keep every value byte-for-byte, including the GUIDs and label texts. Some label text differs from its key: the key `mathematic04_math_redundancy_range_begin_of_range` is labelled "Calculated pH.Range.Begin_of_Range". That should be carried over unchanged, not "fixed" in passing.

There is more to change outside this file. Every other generated device model file that uses these attributes needs the same treatment. The shown siblings already map `readable`/`writeable`, `Read`/`Write`, `resFile`/`ResKey`/`AKL`/`defaultValue`/`defaultHelp` and `resource_name`/`resource_key`/`context_key`/`designator`/`label` onto the new names. Probably some template or generator still emits the old names. If so, it should be checked, or the next regeneration will bring them back.

For testing, the first bar is that the solution builds. Beyond that, a reflection-based test over this class should read each property's `DeviceReadableWritable` and `ConstantLabel` instances. It should assert that read access is true everywhere and that write access is true only for the rH calculated unit. It should also check that each label's key, guid, default text and comment equal the values they had before. That pins down that the renaming did not swap the two booleans or the two text fields anywhere.